In build mode, lowering on a fenced tile sometimes fails to remove the fence under the cursor, or works on the wrong cell. The fence on the hovered tile should come off first, before any floor or soil there, so dragging the lower tool clears fences reliably.

When objCheckRayHit hits and nothing is on the object layer (layer 10), the code turns tileHoverObj's world position into a fence cell with tilemapFence.WorldToCell. It then checks HasTile and SameLoweringType(0) to decide whether to take out the fence before floor or soil. The hover object probably sits exactly on a cell boundary, so floating-point rounding can send WorldToCell into the cell above. HasTile then looks at the wrong cell and misses the fence, and the removal falls through to floor or soil.

My fix is to nudge the lookup point down by 0.05 before converting it, so it lands inside the intended cell. The tests do the same for their own Has check. I'd rather not move the hover object itself, since other code may depend on where it sits. The other tilemap lookups in this handler probably need the same offset, so I'll check them. The test should drag the lower tool across fences and confirm that each one is removed and refunded, and that the floor under it stays.